The BER reset window fields show the wrong hours once a configured window reaches a day or more. A window of, say, 25 hours comes back as 1 hour, while minutes and seconds look normal, so the value on screen disagrees with the device. Users who read those fields and save again can end up writing a shorter window than they meant. Each hours box should show the full number of hours. Also, when saving device settings fails, nothing happens on screen: the user should be told plainly that the save did not work.

The form loads the reset window durations from `cs.berResetWindow.TimeCollections`, turning each `BerValuesAsSeconds` into a `TimeSpan` built from seconds alone. It then fills the hours, minutes and seconds boxes for pre-FEC, post-FEC, PER, error, PN23 and BE from that span's `Hours`, `Minutes` and `Seconds`. `Hours` is only the hours part of a span that also has days, so it runs from 0 to 23. Anything of 24 hours or more loses its whole days, and the hours box shows the remainder. The minutes and seconds parts are still correct, because they never reach a whole hour.

The fix is to put the hour total in the hours box, not the hours part. `TotalHours` gives the whole span in hours as a double, and casting it to int cuts off the fraction. That fraction is exactly what the minutes and seconds boxes already show, so the three boxes add up to the full duration again. I could add a days box, or show `Days * 24 + Hours`, but the form has no days field and the cast says the same thing in fewer steps. The spans come from an int count of seconds, so the whole hours fit in an int.

On edge cases: anything under 24 hours shows the same as it does now, so typical settings do not change. A value of exactly 24 hours shows 24 instead of 0. I do not expect negative values, but if one arrives, the cast truncates toward zero, like the negative `Minutes` and `Seconds` parts, so the three boxes still agree. I still need to check the save path that reads these boxes back. If it limits hours to 0–23 or checks them against a range, loading 25 would be rejected or cut short on the way back out.

The other form that fills the same pre-FEC, post-FEC, PER and error boxes from these windows uses `Hours` too. It needs the same change, or the two screens will disagree. In this file, the save method's bare `catch` swallows every failure with no sign to the user, so a failed write looks like a success. I will show an error `MessageBox` with the text "The device settings could not be saved." and the caption "Save Failed". This keeps the existing control flow and makes the failure visible. A fuller report, for example with the exception detail, could come later. For now the need is that failures are no longer silent.

Tests should load a window of 90000 seconds and expect 25 in the hours box and 0 in both the minutes and seconds boxes. They should load 3725 seconds and expect 1, 2 and 5, the same as today. They should also load exactly 86400 seconds and expect 24. Those cases should cover every window, including PN23 and BE, and the fields on the other form. A separate test should make the save fail and check that the error dialog appears with that message and caption.